Every filtered DataGrid in the app stays in memory after its view is closed. The handler that re-applies the filter when ItemsSource changes is never released, so the grid stays referenced. Grids should be freed once unloaded, and filtering should keep working if they are loaded again.

Right now the GridFilter setup attaches a handler through the DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty on DataGrid. The handler calls ApplyFilter(grid, state) whenever the source changes. AddValueChanged is known to hold its targets strongly, and nothing ever calls RemoveValueChanged. So each grid, its filter state, and probably its DataContext stay reachable for the life of the app. The handler is an inline lambda, so it can't be removed later. I'll keep it in a local EventHandler so the same instance can be passed to both add and remove.

I'll remove it on Unloaded and attach it again on Loaded. A grid can be unloaded and loaded again without being discarded, for example on tab switches. Removing it once for good would silently stop ApplyFilter from running after a source swap. Loaded can also fire without a prior Unloaded, including the first load, since the handler is already attached at setup. To avoid a double subscription, Loaded removes the handler before adding it. I still need to check that the Loaded and Unloaded lambdas don't themselves keep the grid alive. They only capture the grid, the descriptor and the handler, so that looks fine. A test should unload and reload a grid, change ItemsSource, and assert that the filter is applied exactly once.